The dividers on the captain's circular health gauge sit in the wrong places. Each fraction is applied as a rotation in degrees, so a divider meant for half the gauge ends up turned only about half a degree. Dividers should spread around the gauge in proportion to their fractions, following the direction the radial fill runs.

Right now each divider's rotation is set to dividerSpot.rotation multiplied by Quaternion.Euler(0, 0, f), with the fraction f used directly as degrees. Fractions fall between 0 and 1, so every divider clusters within a degree of the spot's own orientation. The fix is to turn the fraction into a share of a full turn, 360 times f. I negate it so the dividers run clockwise, the way the radial fill does. I keep the multiplication by dividerSpot.rotation so the spot still sets the starting angle. The blade LookAt toward dividerRotationSpot stays as it is; only the base rotation changes.

For the test I set up a HpDividerManager on a plain GameObject. I assign dividerPrefab and dividerSpot through reflection, since they are private fields, and call SetDividerFractions with fractions 0.25 and 0.5 and a default GaugeMinMax. The two dividers become children of the spot. Their up vectors should be 90 degrees apart, within a tolerance of 1. I compare the angle between the two dividers rather than their absolute angles, so the check does not depend on the spot's orientation or which way the rotation turns.